The bazaar screens need to fill dropdowns with an enum's value names and then turn the chosen name back into the enum's numeric value. Today the enum helpers only give display names, so each screen would have to repeat this conversion.

Right now EnumExtension has a helper that builds an array of display names by calling DisplayName on each enum value. There is nothing that gives the raw declared names as a list, and nothing that maps a name back to a value. A new dropdown component takes a List<string> of options and reports the chosen option's text as a string. For enum-driven filters, someone then has to turn that text back into the enum value. I am adding two generic helpers constrained to struct. The first wraps Enum.GetNames(typeof(T)) in a List<string>, which orders the names by the unsigned binary magnitude of their values and fits the dropdown's options directly. The second uses Enum.TryParse and returns Convert.ToInt32 of the parsed value, or -1 on failure, so callers do not need exception handling.

I work with raw names, not display names. Reversing DisplayName would need its own lookup, and only raw names round-trip through TryParse without extra work. There are edge cases to consider. Enum.TryParse also accepts numeric strings and comma-separated flag combinations, and the overload I use matches case-sensitively. The -1 sentinel is ambiguous for any enum that actually declares -1. Tests should cover three things: the names come back in order of their values, a valid name returns its int, and an unknown name returns -1.